The unit-management code on the game server is full of explicit `(int)` casts around `Vector2w` coordinates and map sizes. Examples are indexing `d.map.Cells`, building the world `WRect`, measuring distances to rectangle edges, and picking random spawn points. The coordinates are already whole numbers, so the casts are noise. They also hint that positions might be floating-point, which misleads readers. Please remove this clutter so the code reads plainly and shows that grid positions are integers. Nothing about how units, boxes, movement speed or view rectangles behave may change.

In this unit manager, every place that turns a `Vector2w` into a grid index or an integer argument wraps the component in `(int)`. That includes `unit.pos.x` and `unit.pos.y`, `p2.x` and `p2.y`, `pos.x` and `pos.y`, and `d.map.Size.x` and `d.map.Size.y`. The casts appear in the box pick-up and drop-off paths, in the grass and block move-speed lookup, in `UpdateUserRect`, in `IsAttachBox`, and in the random-position loop that calls `d.Range`. The values are used as array indices into `d.map.Cells`, as arguments to `GetDistanceToEdgeX` and `GetDistanceToEdgeY`, to the `WRect` constructor, and to `d.Range`. All of these want integers.

The need is readability rather than a bug. If `Vector2w` stores its components as integers, and the code indexing a 2D array with them directly suggests it does, then each cast is a no-op. A reader who sees `(int)unit.pos.x` naturally assumes the position is fractional and that truncation is intended. That is a wrong mental model for a tile grid, and it could lead someone to "fix" rounding that isn't there. Before editing, I'll confirm the declared type of `Vector2w.x` and `Vector2w.y` and of `Map.Size`. The plan depends on them being `int`, or a narrower integer type that widens implicitly.

I'm choosing to drop the casts outright rather than add helpers, such as a `Cells` indexer that takes a `Vector2w` or a `ToInt` method. Those would be a larger design change, and this task doesn't call for one. The point is simply to stop pretending a conversion happens. The surrounding calls already accept `Vector2w`: `d.map.DeleteBlock(unit.pos, 2)`, `d.map.SetBlock(unit.pos, ...)` and `d.netUtil.SendAllDeleteBlock(unit.pos, 2)` all take it whole, so the positions already flow through the code as an integer grid type. I'll keep the edit to this one file and touch only the cast sites. Logic, conditions and ordering stay exactly as they are. That includes the `box != null` early return, the `timeFree` update, and the `maxDistanceToEdgeRectUpdateX` and `maxDistanceToEdgeRectUpdateY` comparisons.

There are edge cases in the types. If a component turns out to be `long` or `uint`, removing the cast becomes a compile error rather than a silent change, so the build will catch it. If it's `short` or `byte`, implicit widening keeps the values identical. With integer components there is no truncation to lose, so negative or out-of-range positions behave exactly as before, and any bounds check still happens wherever it happens now. In the move-time code, `k` is a `float` multiplied by `moveSpeed`, and index type doesn't affect that arithmetic. `d.Range(0, d.map.Size.x)` receives the same bounds as before.

Nothing else should need to change. I'll still search the project for other `(int)` casts on `Vector2w` members so the style stays consistent. Those belong to a separate cleanup, though, and aren't required to land this one. Network message construction, such as `MsgServerUnitBox` and `SendAllUpdateCell`, receives the same objects it did before.

For verification, the main check is that the server compiles cleanly with no new warnings. Beyond that, behavior must match the current code. Picking up a box at a unit's position should clear that cell and attach the box. Dropping it should restore the cell and send the update. Move time over grass or blocks should scale by the same `moveSpeed` factors. `UpdateUserRect` should trigger at the same edge distances. Random spawn positions should stay inside `0..Size`. Any existing tests around movement cost or box attachment should pass unchanged.